When the activity list receives its second answer, it binds its items again to the same cells. After that rebinding, tapping an item no longer opens its template, such as the fund. Rebound list items should stay wired, so that a tap still opens the right template.

UGUIBase.Create currently returns early when m_bCreated is set, and Destroy is the only thing that clears that flag. A list item bound a second time to an entry's object through SetObjUI then calls Create again, but OnCreate never runs. The generated code in OnCreate is what finds children by path and wires the buttons, so the freshly bound object keeps no click handlers. I could clear the flag inside SetObjUI, but I would rather drop the guard entirely. A controller creates its view only once, so running OnCreate on every Create is harmless there, and rebinding then just works.

Create still returns false when LoadObjUI fails. Destroy keeps calling base.Destroy and unloading the view's assets. I will update the class comment to say that each Create calls OnCreate. One thing still needs a look: whether any caller calls Create twice on the same object and would double-wire listeners. A test should answer the activity list a second time, tap an item, and confirm that the fund template opens.